The call-number list screen fails on a LAN database server where table names are case sensitive. Its count query and its page query both join the user table, but they spell it in lowercase, which probably does not match how the table is named on that server. As a result, neither the total nor the rows load. The data-privilege list and the user picker have the same problem. The screens should work the same way whether or not the server treats table names as case sensitive, so that deployments on such servers can use them.

The call-number view builds two queries from the same join: callnumber, user (aliased u), contactsinfo and calllog. The count query wraps that join, orders by cl.answertime desc, groups by temp.id, and then applies calllogWhereStr outside the grouping. The page query selects u.username and ci.name as well. Both write the table as lowercase `user`. On a server that matches table names case sensitively, the lookup fails if the table is stored as USER, so the count and the page both error out. The other call sites have the same issue: the group-admin data-privilege query and the non-admin user picker. The data-privilege query also writes `dataprivilege`, which probably needs to match a mixed-case table name.

I plan to spell the table names the way they are stored: USER, and DataPrivilege in the privilege query. I considered quoting the name or changing the server's case setting. Quoting does not change the case that is matched. A server setting lives outside the application and would have to be set on every deployment. Table names that already work, such as callnumber, calllog, contactsinfo and privilege, stay as they are. The alias u and the column references through it, such as u.id, u.username and u.groupid, stay the same, and the where-string fragments inserted into these queries keep using the alias. Any other query in the project that names `user` or `dataprivilege` in lowercase still needs a look. This includes the raw condition from Global.UserMember, if it names tables directly.

A test should run both the count and the page query against a case-sensitive server. It should check that they succeed and that DataCount agrees with the grouped rows, with and without a calllog filter. It should also check that the results are unchanged on a case-insensitive server.